The fade effect's Update method, in the Elder.Core.Interface namespace, keeps a local called nowTime. The name suggests a wall-clock timestamp, but it holds the frame's elapsed game time. Someone reading the fade-in, hold and fade-out steps could take the increment for an absolute-time calculation and "fix" it wrongly. Rename the local so it plainly describes what it holds. The fade behaviour must stay exactly the same. This is a readability cleanup so the step arithmetic and its comment read consistently.

In Update, a TimeSpan local named nowTime is assigned gameTime.ElapsedGameTime in each of the three phase branches: fade-in, hold and fade-out. Its TotalMilliseconds is then divided by timeIn, timeHold or timeOut to get the fraction added to fadePosition. When the phase duration is TimeSpan.Zero, the step is 1 instead. The comment above the fade-in step already explains the value as the fraction of the phase covered by this frame. The name nowTime works against that, because it reads like a current timestamp rather than a per-frame delta. That invites confusion with gameTime.TotalGameTime.

I'm renaming the local to elapsed. It matches the property it is read from and the comment's wording. I thought about dropping the local and reading gameTime.ElapsedGameTime inline in each expression. Keeping a named local is less churn, though, and it keeps the three branches parallel. I'm also not hoisting the single assignment above the switch. Each branch assigns it only after its callback (OnFadeIn, OnHold, OnFadeOut) has run. Keeping the structure identical means this change is purely a rename and cannot change ordering.

The local is declared and used only inside Update, so nothing outside the method needs to change. I'll rename every use: the declaration, the three assignments and the three divisions. No arithmetic changes. The zero-duration guard, the float cast and the fadePosition >= 1 transitions all stay as they are. A test here would only confirm that behaviour is unchanged. With fixed ElapsedGameTime values, fadePosition should advance by elapsed over duration in each phase. A zero duration should complete its phase in one tick.